The system settings object has no place for several values the new DORTADOR appointment portal and its price calculation need. These are whether an appointment's acceptance text goes into REPARATUR.USER10 or ANNAHMETEXT, the root folder of item documents, and whether condition carriers (price codes) apply per item rather than per customer. It also lacks the VAT rates per organisational unit and VAT code from USTSAETZE. Services reading system settings should get all of these from the settings object.

The settings DTO in LC.Globals.DTO currently carries things like WebServiceUrl, CustomerSearchCodeWithComma and nested groups such as Login, FullTextSearch and the item settings with ItemPicturePathRoot. Nothing there covers the needs of the new DORTADOR code. I add a bool DORTADORUseRepairUser10 at top level. ItemDocumentPathRoot goes next to ItemPicturePathRoot, since the two belong together. I also add a small PriceSettings group, exposed as a get-only Prices property, holding KonditionstraegerJeArtikel. That follows the existing pattern of nested setting classes and keeps price options from cluttering the root.

The VAT rates are not key/value settings. CyleDor.Core.GetSystemSettings reads them from USTSAETZE as OE, USTCODE and USTSATZ, keys OE as a double and USTCODE as an int, and fills them in after InitSystemSettings has run. So I expose UstSatzOE as a get-only, pre-initialised nested Dictionary<double, Dictionary<int, double>>. Callers can then add to it and never get null. I use fully qualified System.Collections.Generic names rather than changing this file's usings. Still to check is how InitSystemSettings maps the GRUNDLAGEN_WERTE keys onto the new flags and the document path. Tests should confirm that a fresh object has an empty, non-null UstSatzOE and a non-null Prices. They should also confirm that rows sharing an OE land in one inner dictionary keyed by USTCODE.